The HTTP transaction logging copies the query's transaction count and amount into separate typed locals before passing them to the logger. These copies add nothing and clutter the method. The values should go straight through, and the logged output should stay the same.

The method splits oQuery.fncode on "@". It then copies oQuery.nbtrn into a long nbTrn and oQuery.amount into a double amount, and passes them with the other query fields to ApiEventSource.Log.HttpTransaction. All of this sits in a try with a bare catch (Exception). Each local is read exactly once, right after it is assigned, so the copies are only indirection. I'll pass oQuery.nbtrn and oQuery.amount directly in the call and drop the two declarations. Nothing else in the method needs to change, and the fncode handling stays as it is.

The one subtlety is type conversion. If the query's fields are already long and double, the behaviour is identical. If their declared types differ, or oQuery is resolved dynamically, the conversion now happens against HttpTransaction's parameter types at the call site instead of at the assignment, so that signature still needs a look. Because the catch swallows exceptions, a conversion failure would silently drop the log entry rather than surface. A test should log a query with known nbtrn and amount values and assert that the event carries exactly those numbers.